The project-item classes do not share one contract. The tyre manufacturer, category and car items each have their own Save and Load, but none of it is reachable through IProjectObject. That interface also carries car-only members such as the car image and the Excel export parameter list. As a result, project code cannot save, load or add an arbitrary item through the interface without knowing its concrete type. Every project item should be usable purely as an IProjectObject: saved and loaded to its own file, and added to the project. Items that have no worksheet should still behave sensibly.

Today TyreManufacturerItem has a public Load(filePath) and Save(filePath), but they are not tied to any interface. Save writes three lines (ID, name, ARGB colour) with the append flag set to False. Load reads them back in the same order. As its summary notes, Load throws on a missing or malformed line rather than returning False. CategoryProjectItem and CarProjectItem are in the same position. The category item writes name, name, colour. The car item writes an XML document whose root must be CarProjectItem. Meanwhile, CarProjectItem binds CarImage and ListOfExcelExportParameters to IProjectObject, so those car-specific members sit on the shared interface.

The cause is the shape of IProjectObject itself. I want Save and Load declared on the interface, and the car-only members taken off it. Then each item must supply the worksheet-side members the interface expects: ObjectNameChanged, IsAddedToProject, WorksheetName, CanBeSavedInLayout, RenameAllowed, WorksheetIcon, LoadFromXML/SaveToXML, Clone, GetWorksheetProjectControl, GetRibbonBar, RaiseAddObjectToProjectEvent and CloseWorksheet. I will change the interface and all three items together. The interface file still needs a look to confirm that the member list and signatures match exactly.

I could split IProjectObject into a file-backed part and a worksheet part. That would ripple through every consumer that currently takes IProjectObject, so I prefer to keep one interface. These items get a small, uniform region of neutral implementations, and I keep the existing Save and Load bodies unchanged. For these items the choices are:
- CanBeSavedInLayout and RenameAllowed return False, so LoadFromXML and SaveToXML stay empty.
- WorksheetIcon and GetRibbonBar return Nothing.
- CloseWorksheet returns True, since there is nothing to close.
- GetWorksheetProjectControl returns the item itself.
- WorksheetName is a pass-through to Name.
- RaiseAddObjectToProjectEvent raises the existing AddObjectToProject event with the item and its Name.

There are some edge cases. Clone uses MemberwiseClone, so the copy shares reference-typed fields and probably also the event subscribers, including any AddObjectToProject handlers. Callers that clone and then raise events should be checked. Setting WorksheetName renames the item even though RenameAllowed is False. The tree UI probably respects RenameAllowed, but I should check. For the tyre and category items I also need PropertyChanged to implement INotifyPropertyChanged. That is probably because IProjectObject inherits it. The car item likely already declares one, so it must not be declared twice. Any code that read CarImage or the export list through IProjectObject must now cast to CarProjectItem.

Tests should cast each item to IProjectObject and pin down the following:
- Save then Load round-trips the fields: for the tyre manufacturer, ID, name and colour.
- CanBeSavedInLayout and RenameAllowed are False.
- WorksheetName reads and writes Name.
- CloseWorksheet returns True.
- RaiseAddObjectToProjectEvent fires AddObjectToProject carrying the same instance and its name.
- Loading a truncated tyre file throws rather than returning False.